The mine game controller no longer lines up with the current effects API. Its call that spawns a tile effect under the board transform uses an outdated parameter name, and it carries a stale import. It needs to compile again while effects still appear on the right tiles.

The tile-effect spawner in MineGameController picks the prefab from Fx by color. It calls FxManager.I.NewFx with the named argument tr: _tr, then sets the effect's localPosition from the tile coordinates, offset by half a tile and pushed to -25 in z. Because the argument is named, it only binds if NewFx still has a parameter called tr. I'm working on the basis that the parent parameter is now called parent, so I switch the call to parent: _tr. I keep it named rather than positional, since I don't want to depend on NewFx's parameter order or on any other optional parameters it may have. The parenting has to stay as it is, because localPosition only means "on this tile" relative to _tr.

The using for ServerData.Campaign looks unused in this file, so I drop it. Before that, I should confirm that no type here resolves through that namespace. Other callers of NewFx that pass tr: probably need the same rename, and that still needs a look. A check should confirm the build compiles and that a spawned effect is a child of the board, sitting at the expected tile position.